The tests for the database helper do not pin down what should happen when the business-registration insert (InsertTBA_사업자등록번호_nts) is called with a null table. We want them to expect a result of 1 there, not an exception. We also want them to stop requiring that deleting an upload with a number beyond int range returns -1, since that expectation is no longer wanted.

Today the business-number test inserts a one-row DataTable for Key, asserts a result of 1 and then reads back 사업자상태_국세청. Nothing covers a null argument, so a later change could make that call throw without any test failing. I want a second call with null, placed right after the real insert and before the read-back, that also expects 1. The existing assertion that the status is still "계속사업자" then also checks that the null call leaves the inserted row alone. Why the helper reports 1 for null still needs a look in DBHelper, but 1 is the contract I want the test to fix.

The separate fact that passes 1L + int.MaxValue to DeleteTBA_업로드 and expects -1 ties the tests to how the helper handles overflow, which we no longer want to guarantee. I will drop that test entirely rather than change its expected value. The upload-detail rollback test stays as it is. No production code changes here, so the null case has to pass against the helper as it stands.